The tests rotate the phone with hard-coded sizes such as 640 by 360. If the simulated phone's screen size ever changes, the rotation no longer matches the device, and these tests silently exercise the wrong layout. Rotation in tests should follow the configured phone screen.

In the PIN page test, the keypad is rotated with AppFixture.Rotate(pinPage, 640, 360) and then rotated back with 360 by 640. Those numbers duplicate the phone's screen dimensions, which probably live in PhoneDeviceInfo as ScreenWidth and ScreenHeight. The tiles test uses the same literals. So the rotations depend on two numbers staying in step with the device definition by hand. I will pass PhoneDeviceInfo.ScreenHeight and ScreenWidth, swapped for landscape and in order for portrait, so rotating back really returns to the starting size. Simply choosing new literals would only move the duplication somewhere else.

The same cleanup applies elsewhere. A settings GUID literal becomes UserSettingsEntry.DefaultGuid, and the fixture's casts to IElementController and IButtonController go away where the members can be reached directly. The test should still check that the keypad shows exactly ten single-digit buttons after going to landscape and back. It should also check that the tile layout gets more items per row in landscape and returns to its portrait values afterwards.